Task code in this module compares task types, sub-types and states against bare integers such as 1, 2, 3 and 6. Readers cannot tell which kind of task each check means, and a wrong literal would go unnoticed. Every such check should name its kind (main, weekly, guild, experience, committable state), and behaviour should stay exactly the same.

In this file, the convoy handling in the sub-type 21 branch checks `sysTask.type != 2`. `CurrentMainTaskVo` calls `GetTaskVoByType(1)`. The done check for main tasks tests `type == 1` and calls `GetTaskVoByType(1)` again. The same literals are spread through the sibling task files: guild is 3, experience is 6, the committable state is 1. I want each one to read as the named `TaskType`, `TaskStateType` or `TaskSubType` member that matches it, with the same numeric value, so nothing changes at runtime.

The config fields are plain ints or uints, so comparisons need an explicit cast to match the field's type. `GetTaskVoByType` probably needs an overload that takes `TaskType`, or a changed signature; I still need to check its other callers. The easy mistake here is an enum member whose value is wrong, so a test should check that Main is 1, Week is 2, Guild is 3 and Exp is 6. It should also check that `CurrentMainTaskVo` and the main-task done rule return what they did before.